The main window's heartbeat timer and the "Kontostatus" and "Support" tray menu items call helpers that are reached through the wrong owners. CheckUpdate is called as if it belonged to the form, and SetActiveModule and UIModule are reached through MainForm and frmNewLayout. After moving these helpers into shared modules, the calls should resolve to the new locations so the form builds and behaves as before.

In frmNewMain, TimerHeartBeat_Tick calls a bare CheckUpdate() before it updates the account-type status label. KontostatusToolStripMenuItem_Click calls MainForm.SetActiveModule with frmNewLayout.UIModule.AccountInformation, and SupportToolStripMenuItem_Click does the same with the Support value. Each then shows, reveals and focuses MainForm. The update check now lives in SimpleUpdate, and module switching with its UIModule enum is probably now a shared, module-level facility rather than a member of the layout form. So I qualify the update call as SimpleUpdate.CheckUpdate and call SetActiveModule with UIModule values directly. I leave the MainForm.Show, Visible and Focus calls as they are.

I prefer qualifying CheckUpdate over a project-wide import, because a bare name could quietly bind to some other CheckUpdate. Other forms that call MainForm.SetActiveModule or frmNewLayout.UIModule probably need the same edit, and I still need to look for them. A manual check should confirm that both menu items still open the right module and that the heartbeat still runs the update check on every tick.